Some local variable names in the OpenCV analysis code are misspelled or misleading. In the analyzer, the largest contour is held in "sameple", and elsewhere a scaled template bitmap is called "bitmapRed". Rename them so they say what they hold, with no change in behaviour.

In the analyzer, the contours are ordered by bounding-box area (height times width), and the first one is stored in a variable named "sameple". If it is not null, its bounding rectangle is drawn in red on orgMat. The name looks like a typo of "sample", and even spelled right it would be wrong, since the value is the largest contour. The comment above it already says "largest bounding box", so I'll call it "largest". It is used only in the null check and the Cv2.Rectangle call, so the rename is local. The empty-contours case stays covered by the existing null check after FirstOrDefault.

In the dungeon code, "bitmapRed" holds the result of analyzer.GetTemplate, which is scaled to the target's width and height, so "scaledTemplate" fits better. Only that using block and the BitmapConverter.ToMat call refer to it. Both renames are cosmetic, so there is no test to add beyond checking that the build still compiles and the displayed windows look the same.